The media player control stores its backed-up playback position in a field whose name is misspelled, "Possition". The same misspelling, and others like it ("Initalize", "Stated", "Seperator", "comapre"), appear across the library. They should be corrected so identifiers read properly and can be found by search.

In this control, the backup path saves whether it was playing, the audio file, and the current position. It reads the position before Close, because CurrentPosition returns 0 once the device is closed. The restore path then reassigns AudioFile, opens the device, seeks to the saved position and resumes if it was playing. The position field is spelled m_backUpCurrentPossition. I want to rename it to m_backUpCurrentPosition. It is private, so the only references are its declaration, the assignment in backup and the Seek call in restore. No outside caller can break, and behaviour stays the same, including reading the position before Close.

I'm doing this as part of a wider spelling cleanup rather than as a separate change. The other fixes are the comparer's Initialize method, m_compareHash, OnTaskStarted, UpdateSizeAndPosition and lastSeparatorIndex. Initialize is public, so every call site must be updated in the same change, and any callers outside the library probably still need a look. There is no behaviour to test here. A clean build that confirms no old names remain is enough, and existing restore tests, if any, should still pass.